A chain bullet sometimes re-targets an enemy it already hit, or marks enemies it never reached as visited. Each hop should go to the nearest living enemy not yet hit. Once every candidate has been hit, the bullet should have no target rather than an old one.

Right now FindTarget walks the "enemy"-tagged objects and, for each living Enemy that passes the distance check, assigns target before asking whether targetList already holds it. So a visited enemy can end up as target. When nothing new is found, target keeps its value from the previous call. Also, every unvisited enemy that improves minDistance along the way is added to targetList and overwrites targetPos immediately. That means enemies that are merely closer so far, not the final nearest, get marked visited and are skipped on later hops.

I want the loop to only pick the best candidate: reset target to null at the start, assign it only for unvisited enemies, then after the loop add that single winner to targetList and set targetPos. If nothing qualifies, target stays null and targetPos is left alone. Callers that read target after FindTarget probably need checking so they treat null as the end of the chain. A test should place several enemies and check that only the nearest unvisited one is added per call, and that target becomes null once all have been hit.